Any model object that is not a character crashes in its per-frame draw step, because that step assumes every model is a character. Non-character models should fade and distance-clip like any other and skip only the character-specific update. Separately, when a frame's transform is synced back from its engine node, the scale should be passed through as the node's local scale, not converted as if it were a rotation.

In CModelObject's draw step, the code casts `this` to CCharacter with a hard cast. Its own comment says the cast throws when the object is not a CCharacter. So every non-character model dies right after `DistClip`, before `FadeStep` runs. I'm switching to `as CCharacter` and guarding with `me != null` before touching `unityCharacter`. That way distance clipping and fading still run for every model, and only `DrawStep` on the engine character is skipped. I prefer this to overriding in CCharacter because it keeps the ordering in one place. A test should run the draw step on a plain CModelObject and check that fade still advances without an exception.

In CObjectFrameBase, the block that copies from `unityTemp` calls `localScale.ToDQ8Rot()`. That applies the rotation conversion to a scale vector, so scale probably comes out wrong. I'll pass `localScale` directly to `SetScale`. I still need to check that a `SetScale` overload accepts that vector type, and whether scale needs any axis conversion the way position does.